The ranking-filling code in GameSystem writes each player's display name, or their PlayFabId when there is no display name, into the ranking rows. The two branches access the child text element in different ways and make redundant string conversions. The code should be tidied so both branches read consistently, with no change in what appears on screen.

In the loop that fills the ranking, each row's second child holds a TMP_Text. When player.DisplayName is not null I write it there, otherwise I write player.PlayFabId. The display-name branch goes through content.transform.GetChild(i).transform.GetChild(1), while the fallback branch calls GetChild(1) straight on the result of GetChild(i). Since GetChild already returns a Transform, the extra .transform hop does nothing. Both branches also call ToString() on values that are probably already strings, which is just noise.

I'll make the two branches match: drop the redundant .transform and assign the strings directly. The null check stays as it is, so a missing DisplayName still falls back to PlayFabId. One difference: if PlayFabId were ever null, the old ToString() call would have thrown, and direct assignment just sets null text. That only matters if that case can happen. Nothing else has to change. A quick check that names and ids still show up in the right row's text element is enough.